The contact list browsing test also checks a third contact, Cy, who has only a home street and no city, and expects the home address to read "9 Side St". How a partial address like that should be joined is not settled yet, and this check ties an otherwise solid test of the full contact card to it. The test should cover only the two complete contacts, Ann and Bob. The street-only case can be specified and tested on its own once the expected format is agreed.

The test builds an OLM source with three contacts. It browses the RPaneTable, selects rows 0 and 2, and runs "show" on each. It then checks the table rows, the footer count "Items: 3", and every label/value pair on Ann's card: the name, company, job title, web page, home and work addresses, phones, email and fax. The last check is on Cy's card and expects ConHAdd2 to be exactly "9 Side St". Ann's address checks pin the joined form "2 Home St, Hometown". Cy's check claims that a street alone comes out with no separator and nothing trailing. That claim concerns address-joining behaviour that has not been decided, and I don't want this test to stand or fall on it.

So I am removing Cy from the fixture instead of loosening the assertion with a pattern. A pattern that accepts any trailing punctuation would quietly approve whatever the code does now, and that is the opposite of leaving the question open. Once Cy is gone, the browse script no longer needs "select RPaneTable 2" or the second "show". It becomes "rows RPaneTable", "select RPaneTable 0", "show", "quit". The footer check has to drop to "Items: 2" because the fixture now holds two contacts. The table regex already matches only the Ann and Bob rows, so it stays as it is. Every assertion on Ann's card stays exactly the same, including the name-joining comment.

What the test still pins down is the full card for a well-populated contact and the correct item count for the list. Partial-address formatting should come back as its own test once its expected output is written down. That test should cover a street without a city and probably a city without a street, so the separator rules are stated directly rather than assumed here.